The hero spirit config category derives several things from its rows: the maximum achievement per chapter, the highest chapter, an index from item id to cards, skill lookup by chapter, per-chapter card lists and the set of attributes in use. None of this has a test. It is easy to break by counting disabled cards or skill rows, or by indexing items for skills. I want a test that fixes the expected results on a small, known config set.

The existing tests load configs through LoadConfigs() and check one category at a time. I want the same for HeroSpiritConfigCategory: get it by the "HeroSpiritConfig" name and check what it derives. The fixture data needs a look. It should probably have two enabled cards and one disabled card in chapter 1, and a skill row plus one card in chapter 2. The expected chapter totals should be written as sums: Achieve for opening a card, plus StarAchieve times Star. That way a reader sees that only enabled cards count and that the chapter 2 skill row adds nothing. MaxChapter should come out as 2.

The item index needs three checks. One item maps to both cards in order, one maps to a single card, and an unknown id gives null, not an empty list. GetSkill(2, 1) should find the skill, and a chapter with no skill should give null. GetConfigsByChapter should include the skill only when its flag is true, which pins down what that flag means. For AttrsList I compare after OrderBy, since its order is probably not defined. That needs System.Linq. The attribute check should show that attributes and star attributes of enabled cards are collected, and that the disabled card's attributes are left out. If any number in the fixture differs, I change the fixture or the expectations, not the category.